Opening the award-race window judges the nomination or the prize on the spot. Each press of the award key can nominate the serial and raise confidence, then award the prize and its money. Players can trigger awards at will this way. The key should only report the standing: already won, a candidate, or not a candidate, plus which terms are still unmet. The judging should happen only on the scheduled day.

Right now `CreateAwardRace` builds a plain publisher window. `ProAwardRace` then runs `TermAnalysis` and `MoveAnalysis` against `ap_.subEvent` and flips `nominationFlag_`. A serial with `nominationFlag_` 1 gets nominated on the first open, with a confidence move. A second open judges the prize, with money and exp. The existing `AwardRaceJudges` theory even asserts that behaviour. I'll remove `ProAwardRace` entirely and route `TYPE_AWARD_RACE` through `ProMessage` like the other informational windows. The window text is then computed up front. For a serial that is not a candidate, the window checks each nomination term on its own. For a candidate, it checks each winning term. The text of every term that fails is appended. This gives the player something useful without side effects. `serComic_` is no longer needed.

This depends on `winnigTermStr_` and `nominatTermStr_` lining up index-for-index with the term arrays. The publisher setup currently uses empty arrays, so I'm filling in readable condition strings. I pass null for subEvent and the string list to `TermAnalysis`. I still need to confirm it tolerates nulls and produces no output. The real judging on the 15th probably lives in the scene code and needs a check. The test should press the award key twice and select through any windows. It should then pin confidence at 3, money unchanged, `nominationFlag_` still 1, and the trophy flag still 1.